When an invoice has several records in tbl_Samane_Moadayan, the register/edit/cancel checks read the "last" row of an unordered query. The database may return that row in any order, so the checks can act on an old record. They should always use the invoice's newest record.

Right now the lookup selects Subject_Sorathesab, Type_Sorathesab and TypeSend_MySelf_Sam from tbl_Samane_Moadayan. It filters by Type_tbl_F = N'tbl_FF' and the invoice's ID_tbl_F taken from dgForosh, and it has no ORDER BY. The checks that follow read the last row of dtSearch. Every record ever made for the invoice comes back, so when there are several, "last" is whatever order the server chooses. That can be an older submission rather than the newest one.

The smallest fix is to append an order by ID_tbl_Samane_Moadayan. The newest record then sits in the last row, and the existing last-row logic stays as it is. That assumes record IDs grow with insertion, which is probably true for an identity key. The other copy of this query, in the other screen, needs the same ordering and an updated comment. A test should insert two records for one invoice in different states and check that the decision follows the higher-ID one.